An ignore-list entry for a specific path inside a data source in a category (group key, data source key and path all set) is currently treated as an ignore of the whole data source. The path is lost. Such entries should resolve to the path itself and display as group, data source, path.

In the ignore-list initializer, any entry with both TrashGroupKey and TrashDataSourceKey goes straight to InitializeTrashDataSourceInTrashGroup. The existing comment already says so: the later branch for paths, actions or parameters also needs both keys, so it can never run. An entry with a TrashPath gets initialized as the data source alone. Its name then stops at "Temporary files" instead of ending in the path.

The least invasive fix is to narrow the data-source branch so it also requires TrashPath to be empty. Entries with a path then fall through to the existing path branch. Reordering the branches is the other option, but it would take more care with the action and parameter cases, so I'll just tighten the condition and update the comment. Entries without a path keep their current behaviour. The existing test should confirm that: an unresolved "Applications"/"TemporaryFiles" entry stays invalid.

I'll add a test that initializes an entry with group "Applications", data source "TemporaryFiles" and path "Temp". It should not be invalid, and its NameItems should read "Applications", "Temporary files", "Temp". I should also check whether entries with actions or parameters but no path are still handled as intended.